The metric altitude branches of the record importer (MSL altitude in meters and altitude above ground in meters) each park the parsed meter value in a throwaway local before converting it to feet. It is needless clutter in an already long tag-dispatch chain. It should be tidied as part of the wider cleanup, with import behaviour unchanged: the same range check, the same feet result, and the same errors.

Today, when the header tag is the meters variant for MSL altitude or for altitude above ground, the code calls ExpOptions.ParseDouble with the header tag, the data string and limits of -1000.0.feetToMeters() and 50000.0.feetToMeters(). It stores the result in a local tmp. Then it assigns tmp.metersToFeet() to altitude or to recData.altitudeAboveGround. The local serves no purpose. It is also declared twice with the same name in sibling branches, which reads as though something else were meant to use it.

I'll chain .metersToFeet() directly onto the ParseDouble call in both branches. The argument list and bounds stay exactly the same, so out-of-range or unparsable input still fails inside ParseDouble before any conversion happens. The stored value is still in feet, which the comments say FSDataFDR expects. The feet-tag branches need no change. This is behaviour-neutral, so no new test is strictly needed. An existing import test should still show a meter value near the bounds converting to the same feet figure, and values just outside -1000 ft or 50000 ft (in meters) should still be rejected.